Solution components currently hear only that a solution is about to open and about to close. They are never told once the solution has been opened and walked, or when they join or leave a solution that is already open. Components need a clean open/close lifecycle that also covers late joiners.

Right now ISolutionComponent requires SolutionBeforeOpened(ISolutionVisitor) and SolutionBeforeClosed(). SolutionBase casts every component to ISolutionComponent and hands it the visitor. That forces every solution component to take part in the visitor walk, even when it only wants to know that the solution is open. Nothing tells a component after the walk finishes, and nothing tells a component that is created later.

I'll split the interface. The base ISolutionComponent gets AfterSolutionOpened and BeforeSolutionClosed. A derived ISolutionVisitorComponent keeps SolutionBeforeOpened. Every existing implementer, including PsiManagerImpl, moves to the derived interface. Each one renames its close handler and gets an empty AfterSolutionOpened, so its behaviour stays the same. PsiManagerImpl's listener removal moves into BeforeSolutionClosed unchanged. FileManager gets a virtual no-op, so its subclasses need only rename their close override. SolutionBase has to use a safe "as" cast and skip components that don't take the visitor. Tests should pin down three things: each component is told it is open exactly once, a late joiner is told too, and project components are notified before solution components on close.